When several clients message the pipe server in quick succession or at the same time, some calls fail. In the gap after one connection is accepted and before the next listener exists, nothing is listening. Every message sent to a running server should get a reply, even under bursts of concurrent senders.

Right now AcceptLoopAsync creates a NamedPipeServerStream at the top of each iteration, waits for a connection and hands it to ServeAsync. Only after that does the loop come back and create the next instance. Between those points the pipe name has no listening instance, so a client that tries to connect then can time out or fail. I want a listener ready before the accepted one is served. So the loop creates the first instance up front. Right after accepting, it keeps the accepted stream aside, creates the next listener, and only then dispatches ServeAsync. On the exception path it disposes the instance and returns if cancelled, and otherwise re-creates it. On exit it disposes the pending listener. A small Listen helper keeps the constructor arguments in one place.

The test should hammer this. It runs four parallel tasks, each sending 250 "ping" messages with a 5-second timeout, and asserts that all 1000 come back Ok.